The shop screens choose their sound effects with bare numbers such as 0, 1, 3 and 5 passed to the shared sound player. Nobody reading the gun shop, upgrade, product or tab handlers can tell which sound plays where. If the order of the sound list ever changes, every one of these calls could quietly play the wrong effect. I want each call in these screens to name the sound it means: button click, back, buy, or buy bullet. Every screen should sound exactly as it does today.

In `GunShopMainInfo`, each feedback sound is a call to `ConstInstance.PlaySound` with a literal index. The finished-ad reward, the try button (`OnClickButton2`), and the add-cash and add-coin handlers all pass 0. The buy branch in `OnClickButton` passes 3 when `itemStatus == 0`. Both the ammo purchase entry and the later cash re-check before `doBuyAmmo` pass 5. The other shop scripts follow the same pattern. `GunShopMain` and `ProductMain` pass 1 on their back paths. `ProductData`, `GunShopItemHandler`, `UpgradeInfo`, `UpgradeTabHandler` and the rest of `ProductMain` pass 0. Nothing ties these numbers to a meaning. That is the whole problem: a reader has to know the sound table by heart, and a reordered table breaks things with no compiler warning.

I'll use a named sound-index enum with members `Button`, `Back`, `Buy` and `BuyBullet`. Each call site casts the member to int. I could change `PlaySound` to take the enum directly, but `PlaySound` lives in `ConstInstance` and probably has other callers outside these shop scripts. An explicit `(int)` cast keeps its signature and every other caller untouched. That keeps this change to naming only.

Behaviour must not move. I need to confirm the enum's numeric values are exactly 0 for Button, 1 for Back, 3 for Buy and 5 for BuyBullet, whether the enum already exists or I add it. Any other assignment would silently swap sounds. Indices 2 and 4 are not used in these files. The enum probably still needs members for them, so its values line up with the real sound list; that list needs a look. Two calls look a little odd but must keep their current sound. The ad reward in both `GunShopMainInfo` and `ProductMain` uses the button sound, not a purchase sound. The ammo buy plays BuyBullet twice along the non-IAP path, once at the entry and once at the cash re-check.

Every shop and upgrade script that passes one of these literals has to change in the same pass, so no bare numbers are left behind. A useful test pins the enum values to 0, 1, 3 and 5. It also checks that the named constants select the same sound-list entries as before. That way, a later reorder of the enum or the sound list shows up as a test failure, not as a wrong click sound.